The procedure request entity in the tendering marketplace carries its state and base state, but not the facts people need to follow a request. These are when it went online, the deadline for replies, when replies are opened, which market it is published in, and which profile request document it was made from. Screens and queries need these values on the entity, kept up to date like its other fields.

Today the request entity has fields such as BaseState, a nullable ProcedureRequestStateEnum backed by a private field and set through SetValue. That pattern probably marks the entity dirty or raises change notification. Publishing date, reply deadline, opening date, market code and source template name have no home on the entity, so callers cannot read or set them. I'm adding five virtual properties in the same style: private backing field, SetValue in the setter, and a short summary. The dates are nullable DateTime because a request that is not yet published has no publishing date, and the other dates may also be unset early on. Market and ProcedureRequestTemplateUniqueName are strings holding a code and a unique name rather than references to other entities, which keeps the entity light. Making them virtual, like the existing members, probably keeps them usable by the persistence layer's proxies.

Alongside this, the assessment entity gets its own nullable BaseState of ProcedureAssessmentStateEnum, following the same pattern. Persistence mappings and schema for the new columns still need checking in the other files. A test should pin down that each setter round-trips its value, that null is kept for the dates, and that assigning through SetValue triggers the same change tracking as BaseState.